The traffic visual controller declares named angle thresholds for picking vertical and horizontal poses, but the direction logic ignores them and repeats the same numbers inline. A comment even admits the constants go unused. That means tuning a dead zone by editing the constant does nothing, which is misleading and easy to get wrong. The direction checks should actually use the declared thresholds, for both directional and non-directional rigs, so there is one place to tune them. Behaviour should stay the same as today.

Today the movement-direction code computes a vertical angle against Vector2.right and a horizontal angle against Vector2.up. It compares each absolute angle to a threshold that is picked by hasDirectionalAnimations. Those thresholds are literals: 10 or 20 for the vertical case and 10 or 28 for the horizontal case. The class also declares VERTICAL_ANGLE_THRESHOLD_DIRECTIONAL as 20 and HORIZONTAL_ANGLE_THRESHOLD_DIRECTIONAL as 28. Per the doc comment above them, four constants in all are declared but never referenced. So the constants and the literals can drift apart without anyone noticing.

I'll make both ternaries use the constants: VERTICAL_ANGLE_THRESHOLD / VERTICAL_ANGLE_THRESHOLD_DIRECTIONAL and HORIZONTAL_ANGLE_THRESHOLD / HORIZONTAL_ANGLE_THRESHOLD_DIRECTIONAL. Then I drop the comment saying they're unused, since it would become false. I'm keeping the constants rather than deleting them and leaving the literals, because named values are easier to find and tune. The comment near the vertical check still mentions 20 and 28, which matches the directional constants. I still need to confirm that the two non-directional constants really hold 10. If either one differs, swapping it in changes behaviour, and I want a pure refactor here. The inline 57.29578f radians-to-degrees factor stays as it is, since it isn't a tuning threshold.

A test should check the dead zone boundaries. For a directional rig, a vertical angle just at or under 20 degrees should give eVerticalDirection.NONE, and one just over should not. The horizontal check works the same way at 28 degrees. For a non-directional rig, both checks should switch at the non-directional threshold values, which should still be 10 degrees.